Two batched SQL updates wrap their statements in BEGIN/COMMIT TRANSACTION. When one statement fails partway through, the statements before it can stay applied, so asset data ends up half-updated. A failure anywhere in either batch should undo the whole batch.

Both places build one SQL string, wrap it in BEGIN TRANSACTION … COMMIT TRANSACTION, and pass it with the parameter list to BelleRia.DataSource.Execute. The first batch also includes completion inserts appended earlier. The second batch includes a statement joining SH_Assets to SH_AssetsManagementApplyDetail on AssetsID, filtered by ManagementApplyID. On SQL Server, wrapping statements in a transaction does not by itself make them all-or-nothing. Many runtime errors end only the failing statement. Execution then continues, reaches COMMIT, and commits whatever succeeded. The comment saying the whole batch runs between one BEGIN and COMMIT suggests atomicity that the code does not actually deliver.

Adding SET XACT_ABORT ON at the front of each batch makes any such error roll back the entire transaction. This is less invasive than adding TRY/CATCH with @@ERROR checks after every dynamically appended statement. I apply it to both batches and update the comment. XACT_ABORT is a session setting. If connections are pooled, it probably lingers on the connection afterwards, and that still needs a look. A test should force a failing statement late in a batch and confirm the earlier updates are not kept.